Cockpit-mode notifications and global settings (remote mode, VR mode, units, sound, chat, superuser) are scattered across several differently named events and manager classes. Consumers like CockpitButtons need one consistently named cockpit-mode event and one place for global flags, so behaviour stays coherent and maintainable.

CockpitButtons subscribes to CockpitChangeButton.CockpitButtonAction in Start and unsubscribes in OnDestroy. Other listeners subscribe to differently named events on the same class: OnCockpitChange, OnCockpitChanged and OnCockpitPanelChange. OnExitClicked reads DroneManager.isRem to decide between Application.Quit and GameStateManager.instace.toTwitchChat. The cockpit toggle is being consolidated into a single CockpitModeChange event, and global state is moving onto GameManager, with remoteMode replacing isRem. So this file has to follow, or it will not compile once the old names go away.

I keep the handler name and the immediate OnCockpitChange(CockpitChangeButton.isOn) call in Start, so the controls still show the current state before the first event. The subscribe and unsubscribe both point at CockpitModeChange, so the pair still matches. I am not adding compatibility aliases, because every subscriber moves together. A test should check that toggling the cockpit reaches this handler, and that the exit button quits only when GameManager.remoteMode is true.